The Microsoft Graph objects (Teams meeting creation, SharePoint GED) accept an injected access token. It exists only so tests can skip MSAL, and the tests set it through reflection. The goal is to drop that token path so the real OAUTH credential flow always runs, and to let tests redirect the Microsoft login endpoint through configuration.

Today the appointment business class has a public JetonAccesGraph property. It passes that token to the BRIDATOMicrosoftGraphTeams constructor when it builds the Teams link, and when the token is absent the base class falls back to MSAL with the OAUTH client id, secret and tenant. BRIDATOMetierGedSharepoint carries the same optional token. The SharePoint tests inject it by reflection into ProxyGed's private field, which means the MSAL acquisition path is never exercised. I could keep the token and simply stop using it in tests. The cleaner option is to remove it entirely. Then the base Graph class sends MSAL's HTTP calls to the service named by OAUTH/MICROSOFT_LOGIN_URL, and the stub can answer the token request.

Removing it here has knock-on effects. The property goes away and the Teams constructor is called with the connection only. The matching constructor changes are needed in BRIDATOMicrosoftGraphTeams and BRIDATOMetierGedSharepoint. Anything that sets JetonAccesGraph, probably a host or proxy, needs a look. The error handling around CreerReunion stays as it is. Tests should configure MICROSOFT_LOGIN_URL and register the stub's client and secret. They should then confirm that a Teams link and the SharePoint round trip both succeed with a token that MSAL obtained from the stub.